The model validator's three name-checking helpers have names that mislead whoever reads the validation rules. One says "transient" but actually tests whether a name collides with the framework's reserved column names. Another says only "reserved word" when it covers query-language operators. The third says "identifier" without saying it is a SQL identifier check. I want names that say which kind of reservation or validity each one enforces, with no change in behaviour.

The three predicates do what their documentation describes. ValidateAsIdentifier accepts a name whose first character is allowed and whose remaining characters are '$', '_', ASCII letters or digits, and returns false for null or empty. IsTransient compares a name without regard to case against BOLD_TRANSIENTPROPERTIES, which the field comment calls column names, so "bold_id" matches. IsReservedWord compares against BOLD_RESERVED_WORDS, the query-language operator words, so "AND" and "Mod" match. The problem is only the naming. IsTransient reads like a check on whether a member is transient, when it really rejects names that clash with framework columns. Beside it, "IsReservedWord" leaves unclear which reserved set it means. I'll rename them to IsValidSqlIdentifier, IsBoldReservedWord and IsOclReservedWord, so that the two reserved-word checks read as siblings that differ by vocabulary.

I'm renaming rather than merging the two reserved-word checks into one parameterised method, because each has its own fixed loop bound tied to its own list, and the field comments warn about that coupling. The comments on the two arrays name these methods, so they have to follow the rename; the loop-bound notes stay as they are. Every caller of the old names, in this file and probably elsewhere in the validator, needs updating. Since the methods are internal, nothing outside the assembly should break. Tests should confirm that behaviour is unchanged: "_a1" and "$x" pass and "1a", "a-b", null and empty fail; "bold_id" matches the column list; "AND" and "Mod" match the operator list; and null gives false.